Many test helpers and tests repeat the same two steps: load a scene with a build callback, then run one engine frame. VehicleTests has its own private helper for this, fixed to scene 3. I want this duplication gone, so that opening a scene and running its first frame is done the same way across the test classes.

Right now HudTests' Timed helper and the progress-saving test each call Load(buildIndex, …) and then Engine.Frame() by hand. Play.Level<T> does the same, and so does LevelTests around scene 12. VehicleTests has a private Open(Action) that hard-codes Load(3, …) followed by Engine.Frame(). If someone forgets the frame call, the scene's first Update never runs and the assertions check a scene that was never started. I'll add a protected static Open(int buildIndex, Action build) to Play that loads the scene and runs one frame. Every Load-then-Frame pair becomes a single Open call, and VehicleTests drops its private version and passes 3 explicitly.

Behaviour must not change. The build callback still runs inside Load, and exactly one frame follows it, as before. In Timed, G.useTimer and CarBustedtimer are still set inside the callback, before that frame. I'm leaving bare Load in place for tests that need to act before the first frame. The existing tests should pass unchanged, including the level-save cases with saved values and Level<T> returning the configured level.